Two problems in location tracking. First, when a visit is recorded, the one-second position request can fail outright, for example when geolocation is disabled, instead of just returning nothing. The visit is then not saved, even though a last known position exists. It should fall back to that position as it does on a timeout. Second, stopping tracking only stops whichever mode was chosen at start. If the tracking-mode setting changed in between, the other mode's listener or timer keeps running.

The visit-saving routine calls CrossGeolocator.Current.GetPositionAsync directly with a one-second timeout. Its comment promises a fallback to LastPosition on a null result or a timeout, but any exception the geolocator throws, such as when geolocation is disabled, escapes that call and the visit is probably never sent. There is already TryGetLivePositionAsync, which returns null on any failure for the timer loop. Calling it with 1 gives the visit path the same behaviour. The existing check, which returns only when both pos and LastPosition are null, then handles the rest. I'm reusing the helper rather than wrapping the direct call in its own try/catch, which keeps one failure policy. I'm also updating the helper's summary to mention the visit fallback.

StopListening branches on CurrentMode. If the setting flips between start and stop, the geolocator subscription or the timer started earlier is left running. I'm making it mode-agnostic instead. It unsubscribes when the geolocator is listening and isSubscribed is set, and it always calls StopTimer. StopTimer probably needs to be harmless when no timer exists, and that needs a look. A test should move the fake geolocator to a point, disable geolocation, save a visit, and check that the visit reaches the server with the AWB and the last known latitude.